When "Listado de Facturas" is opened from the menu, its shop selector is not filled. The "Todos" option and the shop names never appear, so the list cannot be filtered by shop, and a plain search may not run as the user expects. The invoice list should open with its shop list filled and "Todos" selected, like the ticket and delivery-note filter already does.

Today the menu entry for list_fact is registered with no opener action. Nothing fills list_fact.ComboBox1, so the form opens with an empty shop combo. The test works around this by clearing the combo itself, adding "Todos" and selecting index 0, which hides the gap. llenarlocales already walks a set of combos (tpvs.depsec, alta_tpvs.depsec and the albarán/ticket filter's ComboBox1). For each one it clears the items, adds a first entry, appends the shop names and selects index 0. The filter's combo gets "Todos" as its first entry and the others get "Seleccione Local". The simplest fix is to add list_fact.ComboBox1 to that loop with "Todos" as its first entry, and to pass AddressOf llenarlocales as the invoice list's opener in menu_parte4. Writing a separate fill routine for one form would duplicate that query. Calling llenarlocales on open does re-query every combo each time, but the order and delivery-note entries already refill on open, so this seems acceptable.

In the test I drop the manual combo setup. I call Forms.Form1.llenarlocales() before Show, which mirrors the menu, and assert that ComboBox1.Text is "Todos". The existing row and count checks stay. I also pin the totals for the two-invoice range: totbi "30", totii "6,3", toti "36,3". That shows the "Todos" selection doesn't exclude any invoice from the sums.